Observables of events cannot be chained into asynchronous work. Each event should be able to start a future, and the observable should push that future's result. When a subscriber unsubscribes, futures still in flight must stop delivering, so no late values reach a subscriber that has already gone.

The observable extensions already map and join streams, but nothing turns each event into a future and emits its result. Callers would have to subscribe, start the future themselves and push the result by hand. That also leaks: a future that completes after unsubscribe still pushes. I want a flatMap taking Fn<A, Future<B>>. It subscribes to the source and, for each event, hooks the future's completion with onCompleteCancellable against a DisposableTracker that belongs to this subscription.

The returned Subscription unsubscribes from the source first and then disposes the inner tracker. That order stops new futures from being registered while pending ones are cancelled. I subscribe the outer with NoOpDisposableTracker, since the Subscription owns its lifetime. Results arrive in completion order, not event order. A test should pin that ordering and check that a future completing after unsubscribe pushes nothing.